The shop-edit admin page, which updates a shop record and regenerates its static HTML page, uses local variable names that say nothing or the wrong thing. The SQL text for loading a shop and for reading the templates sits in a variable called "category". The UPDATE statement is held in a variable named as if it were an insert. The template being filled is just "temp". I want the names in this page to say what each value holds, in line with the same cleanup in the other admin pages, so later readers aren't misled. Behaviour must not change.

On first load, this page reads the shop row whose bh comes from the query string, using a parameterised select held in strCategory. On save, it builds a parameterised UPDATE of the shops table in a string called strInsert and runs it through cnnc. Then it reads the example table through a second strCategory, takes the "example" column of row index 2 into temp, and runs a chain of Replace calls that put the form values into placeholders such as E_name, E_infor and E_classname. Finally it writes temp out with File.CreateText to a path built from DropDownList1.Text and TextBox12.Text.

Nothing here is broken at runtime. The problem is readability. strCategory has nothing to do with categories. It is just query text, and it appears in two methods for two different queries. strInsert is actively misleading, because the statement is an update with a where bh=@bh clause, and someone skimming for insert logic would be sent the wrong way. temp hides the fact that this string is the rendered page that ends up on disk. The other admin pages are getting the same treatment, with names like html for filled templates and sql for query text. So this page should match them rather than invent its own words.

I'll make it purely a rename. Query text becomes sql in both places, the update string becomes strUpdate, and the template string becomes html, including the final sw.WriteLine. I could also rename cnn, cnn1, cnnc, da and ds, but cnn and da are already clear enough, and widening the edit makes review harder. The dataset table name "aa" is a literal that gets passed to Fill and used in the Tables lookup. Changing it would be a real code edit rather than a rename, so it stays. The SQL strings, the parameter names and the Replace placeholders all stay character for character the same. The placeholder spelling "E_seller_enmail" looks odd, but it has to match whatever the stored template contains, so I won't touch it.

On scoping, the two sql locals live in different methods, so they can't collide. That was already true of the two strCategory declarations. Before I finish I still need to check the rest of the save handler, especially the branch taken when the target file already exists and anything after the write. Any leftover reference to temp or strCategory would fail to compile, and I'd rather find it than leave a stray name. I should also check that html and sql don't shadow a field or a using-imported name on this page class.

The Replace chain has an ordering detail that the rename must keep. E_time is replaced before E_end_time, and E_name before E_seller_name. Neither shorter placeholder occurs inside the longer one, because E_end_time does not contain E_time and E_seller_name does not contain E_name. That order belongs to the existing code, and the rename leaves it exactly as it is, so the generated pages come out the same as now.

For verification, the page has to compile. A save with a fixed set of form values should then produce the same shops row and a byte-identical HTML file compared with before. Loading the page with a known bh should fill the form fields the same way. A test that captures the written file content for a sample template and compares it against a stored expected output would pin this down. It would also catch any accidental edit to a placeholder string or to the row index used for the template.